The event forwarding from the RS232 and LAN POS clients to the wrapper's own CardSwiped, ErrorReceived and PosResultReceived events is wired with anonymous lambdas. Because these handlers have no name, they cannot be unsubscribed, and the same logic is written out six times. The forwarding should be done through handlers that can be referenced and detached later, with the same behaviour for subscribers.

Right now, when the wrapper sets up its clients, it subscribes an inline lambda to each of the three events on _posClientRs232 and on _posClientLan. Each lambda checks that the wrapper's matching event is not null and then raises it with the original sender and args. That works, but a lambda written inline can't be handed to -= afterwards. If the wrapper is initialised again, or a client is swapped or disposed, the old subscriptions remain, which probably means duplicate raises or an inner client that stays alive through the wrapper. The six lambdas are also just three bodies copied twice.

I plan to replace them with three private methods, OnCardSwiped, OnErrorReceived and OnPosResultReceived, typed to CardSwipedEventArgs, ErrorReceivedEventArgs and PosResultEventArgs. Both clients subscribe to the same methods. Forwarding does not change: the null check stays and the original sender passes through, so subscribers can still tell which transport raised the event. Any detach or dispose path still needs a look to see whether it should now unsubscribe these methods. A test should raise each event on each client and check that the wrapper's event fires once with the same sender and args, and that nothing throws when the wrapper has no subscribers.